In ObstacleController, the spawning branch of the update loop and StopObstacleGeneration each declare an `Obstacle obstacle = null` at the top of the block and assign it later. Behaviour is correct, but the placeholder null and the wider scope make both blocks harder to read. The variable should be declared where it gets its value, with nothing else changed.

Right now the spawning branch declares `obstacle` as null, computes `upperOffset` and `lowerOffset`, fetches the down game object from `ObstaclePool.GetObstacleDownGameObject()`, and only then assigns the component. StopObstacleGeneration does the same thing: it declares the variable outside the foreach, then reassigns it on every pass over `ObstaclePool.GetCurrentObstacles()` before calling `StopMoving()`. In both places the null is never read, so declaring the variable at its first assignment changes no behaviour. In the loop, that also scopes `obstacle` to a single iteration.

Before moving a declaration into an inner scope, I need to check that nothing after the loop, or later in the spawning block, reads `obstacle` from the outer scope. The spawning block probably reuses the same variable for the upper pillar further down, where it would be reassigned rather than redeclared. That is fine as long as the new declaration sits at the block's top level and not inside any nested scope. A second `Obstacle obstacle` declaration in that block would not compile, so I'll make sure none exists. No new test is needed. The existing spawn and stop behaviour, meaning offsets, positions, and obstacles stopping, should stay exactly as it is.